Mouse event subscriptions on an actor do nothing today. A developer can attach button-press, button-release or scroll handlers through the mouse monitor, but no native signal is ever hooked up and handlers are never called. We need a mouse monitor that can be built for an actor, forwards native mouse events to the subscribed handlers, and detaches cleanly when the last handler for an event type goes away.

The monitor holds the pieces it needs: a per-type array of handler delegates, an array of native signal ids, and a NativeCallback field. Nothing ties them to an actor, though. There is no constructor that takes an Actor. When the first handler for a type is added, the code computes the user-data pointer and then never connects. When the last handler is removed, the block is empty. The native callback also returns its default result without ever calling the delegate. I'm adding a constructor that takes an Actor. It wraps the actor's ActorHandle in a MouseHandle, registers that handle back on the actor, sizes both arrays by MouseEventType.Last, and stores OnMouseNativeEvent in the field so the delegate stays alive as long as the monitor does.

I connect only on the null-to-non-null transition, using g_signal_connect_data with the event string and the index as data. I disconnect with the stored id only when the delegate becomes null again, so there is one native connection per type rather than one per handler. The callback invokes the handler with a MouseEventArgs wrapping the event info and returns its result. Tests should check that a single connect and a single disconnect happen across repeated add and remove, and that the handler's return value reaches native code. MouseEventArgs needs to fill in button, click count, coordinates and scroll direction from the event.